The match tests only cover the basic flows: creating a room, getting an opponent in, and playing a few chess moves. Several match behaviours have no end-to-end coverage at all.

In mysterious chess, face-down pieces are revealed to both players, and with the "hide captured piece" option a capture is shown only to the capturer. The suite also never tests watching a game as a viewer, restarting the client mid-game and coming back to the same board, losing on time, standing up and sitting back down, or accepting an invitation to a free seat.

These paths break easily, so tests should drive them through the real client against the test server.

Today `Play` signs alice in, has bob join the lobby chat, creates a room through the create-match panel, and returns once the game starts. `BobMoves` always sends bob's move and then waits for one more `onPlayerMove`. Neither can set the room's options, and neither can make a move for a third client. Any new scenario has to build on these helpers or go around them.

For mysterious chess the main problem is that the face-down deal is random, so no test could know what a reveal will be. The server's matches already use a replaceable `Random`. I will swap in a small subclass whose `Next(max)` always returns `max - 1`. My intent is that each hidden piece then turns out to be the xiangqi piece of its own square. That makes the position knowable, so I can script a short sequence where alice's cannon captures and ends in mate.

To check what the client draws, I need a few read-only helpers:
- `Sq(x, y)` maps a point to its index.
- One helper reads the sprite at an index.
- One lists the two captured trays.
- `Shown` summarises every piece, the trays and the last-move marker in a single string.

The same string lets the restart test compare the board before and after without listing each square.

The reveal test should pin down what bob receives as `onEnginePush`:
- Alice's reveals carry her username.
- His own reveals carry none.
- Each move's reveal comes before the reveal of the piece it took.

It should also check the mate result through `AssertGameOver`. For the hidden-capture case, `Play` needs a `hideCaptured` argument that sets the panel's checkbox before `CreateMatch`. The test then checks two things. Only alice's tray fills. Bob's pushes include no reveal of the captured piece, and asking the server with `eaten 1` returns an unrevealed marker rather than the piece.

For the viewer test, bob and carol play chess, and `BobMoves` gets an optional `player` so carol's moves go through the same wait. I'm assuming the wait still counts bob's `onPlayerMove` because bob also sees the relay. Alice opens the match list, presses view on the playing card and must see the moves land on the squares. She must then get a dialog announcing carol's checkmate win.

The restart test needs support from the test world: a way to drop the connection, reset the engine loop and statics, and start the scene again with the saved login. I'll add that to `World`. The test then checks three things:
- Bob hears `onPlayerDisconnectFromMatch` naming alice.
- The reloaded board matches the earlier snapshot, marker included.
- A new move from alice still reaches the server.

Time-out uses a caro room with very short times. Bob never moves, so `onMatchTimeOut` should name bob and alice's game-over dialog should read "bob ran out of time". After that, `onUpdateMoney` should show bob's gold as 990 and the server's state should show alice's as 1010. That probably assumes a 1000 starting balance and the bet of 10 in that room.

For stand up and sit down, the checks follow the flow. Standing up should send `onPlayerStandUp`, make alice a viewer and record a game over by quitting. Sitting down plus bob's ready should start a second match with alice as first player.

For the invitation test, carol leaves bob's room and bob invites alice through their friend room. Accepting should seat alice and start the match with her as second player. One edge case matters here: the client shows at most one invitation per 10 seconds. The test therefore waits until real time passes 11 seconds, with a longer limit of 20, before bob invites.